Several places in the HeroAttack script hold a value in a one-use local variable only to pass it on at once. Other scripts have the same habit. The extra names add noise without adding meaning. Tidy these spots so they read directly, and keep the behaviour exactly as it is.

In HeroAttack, the attack-delay extension reads `_startAttackDelayTimer.current` into a local `current`, then calls `Restart(current + PLUS_ATTACK_DELAY)`. The hit effect stores `GetRandomPoint(enemy.sprite.collider.bounds)` in `effectPosition` before assigning it to `e.transform.position`. Neither local is used again. Inlining them keeps the same evaluation order: `current` is still read before `Restart` runs, and `GetRandomPoint` is still called exactly once. So timer and effect behaviour should not change. I'm not adding helpers or renaming anything, because that would grow the change past plain cleanup.

The same tidy-up goes into other scripts in this pass. `Vector3.zero + offset` becomes just the offset, `Vector3.one * 1.0f` becomes `Vector3.one`, and single-use temporaries in DishTable, EnemyAppealState and CollectionDetailScreen get inlined. There is no new logic, so existing behaviour tests are enough. A check that the attack delay still grows by `PLUS_ATTACK_DELAY` from the current value would pin down the one spot where ordering matters.